The camera setup that picks the orthographic size from the screen's aspect ratio is harder to read than it needs to be. Its local is named like a throwaway, and the ratio has redundant casts. It should read cleanly and behave exactly as it does now.

In Awake, the component fetches its Camera into a variable called tempCamera. It computes height over width with both operands cast to float, in parentheses. If that ratio exceeds 1.8 it sets orthographicSize to 720, otherwise to 640. The name tempCamera suggests something short-lived, which it isn't; this is the game camera being configured. Casting only Screen.height is enough, because the division is then done in float anyway, so the second cast adds nothing. I'm renaming the local to gameCamera and dropping the extra cast. I'm leaving the threshold, both sizes and the comment as they are.

The behaviour must not change. The ratio is still computed in float, and the strict greater-than still sends an exact 1.8 to 640. A check worth pinning down: 2340x1080 gives 720, and 1920x1080 gives 640. This tidy-up goes alongside similar cleanups elsewhere in the namespace.